Each of the four Telletia protection windows (CC charge, CV charge, CC-CV charge, CC discharge) repeats the same setup by hand in the FormHost launcher. That setup makes the window editable, gives it the start mode, and loads a fresh default parameter object before it is embedded. Because the copies sit side by side, a new protection window can easily be added with a step left out or done in the wrong order. The setup should be guaranteed the same for every protection window the launcher hosts, and it should be stated in one place.

Right now every protection case in the switch builds its window, calls Init(true, false, StartMode()), calls the matching Set… method with a new Common.TelletiaPrt… object and index 0, and only then passes the window and its Get… method to TelletiaPrtHost<T>. The host helper embeds the window in a new Form sized to it. On closing, it uses the getter to pull back the values and print them, or it prints the refusal. So the helper owns teardown while every caller owns setup, and that setup is the same four times over apart from the type and the setter name.

The wanted behaviour ("open editable, with new protection parameters") belongs to the helper, since it applies to every window it hosts. I'll have TelletiaPrtHost take the init and set methods as delegates next to the getter. It will call init(true, false, StartMode()) and set(new T(), 0) itself before sizing and embedding the window. The existing where T : new() constraint already lets it create the fresh parameter object, so nothing new is needed there. The delegate types are Action<bool, bool, SystemSet.StartMode> and Action<T, int>. The callers just pass method groups like ccChg.Init and ccChg.SetCCChg.

I considered putting these methods on an interface and having the four step classes implement it. But the setters have different names (SetCCChg, SetCVChg and so on), so that would mean changing four other classes. Passing delegates keeps the change inside this file and follows the pattern the helper already uses for the getter. Another option was to keep init at the call sites and move only the setter. That would still leave the "editable" flags copied around, so I'll move both.

Order matters. Init and set currently run before the host Form reads wnd.Size, and before Steps.NetCommItem.Embed. I'll keep them at the very top of the helper so any sizing or state they set up is in place before embedding, the same as today. Method-group conversion has to match exactly. I'll confirm that each Init signature is (bool, bool, SystemSet.StartMode) and each Set… is (T, int) with no return value. The current calls fit those argument types, but I still need to check the declared parameter types. Also, StartMode() is a static method in this class, so calling it from inside the static helper works the same way.

To test, I'll launch each of the four protection modes and check that the window opens editable and filled with default parameters. Then confirming from the host menu should still print the values read back through Get…, and a refused close should still print the refusal. This catches a setter wired to the wrong window type, which the generic argument should stop at compile time anyway.